When the train gets up to speed, the engine start sound never plays. Only the braking sound seems to respond to the controls. The engine sound should play when the train sets off, and the game tests should catch it if either the engine or the brake sound goes silent.

In the trainCar component, the flag `playsndst` starts out false. The engine's start sound on `audiost` is probably gated on that flag, so it never begins. The braking side uses its own `sndbrk` flag and `audiobrakes` source, and I still need to check how that flag is set and cleared. The simplest fix is to initialise `playsndst` to true, so the first acceleration triggers the start sound. I want to leave the timing logic around `timesnd` alone. I should still confirm that the flag is reset after the sound fires, so the sound isn't retriggered every frame.

In the existing game test, I'll pin down both sounds. Right after the checks that show the engine has passed z 90 and is going faster than 20, I assert that `Engine.audiost.isPlaying`. After holding stop_btn for 1500 and confirming the speed is 0, I assert that `Engine.audiobrakes.isPlaying`.